When a melt at the recipe screen is refused (the "DungeonDeny" message shows and the equipment stays in the backpack), tapping the fusion button again probably does nothing. Players should be able to retry and have a new melt request reach the server.

The existing test taps the fusion button and gets a refusal. It checks that the DungeonDeny text appears and that goods 102 is still in the backpack with a count of 1. It stops there, so nothing checks what the screen is left in. I suspect the melt flow marks itself as busy when it sends CS_CMD_ITEM_MELT and clears that only on success. An error reply would then leave the button dead. The fix belongs in the melt handling, probably by resetting that state on every reply, not just successful ones. It should not be done by special-casing the deny code, because any refusal should allow a retry. I still need to look at how the melt reply is handled before choosing where.

The test should pin the behaviour from the player's side. After the refusal, I set a successful MeltReply for the same goods, tap fusion once more, and assert that the server has seen exactly two CS_CMD_ITEM_MELT requests. That count shows the second tap was not swallowed, and that the first attempt was not sent twice either.